Switching the event log to a new path can race with other threads that are writing to the log. Another thread may hit a closed or half-replaced writer. Changing the log path should be safe while logging is in progress, so no entries are lost and no exceptions occur.

Right now UpdateEventLog sets this.path, closes the current writer, and assigns a new StreamWriter in append mode with UTF-8 and no BOM. It does all of this without synchronization. If another thread writes through writer in that window, it can use a disposed stream or see an inconsistent pair of path and writer. The class already has a syncRoot object, and I expect the write paths lock on it, though I still need to check that every method touching writer or path does. The smallest fix is to wrap the whole update in lock (syncRoot). That makes the swap atomic with respect to those writers. I'm reusing the existing lock rather than adding a new one or swapping writers through Interlocked, because close-then-reopen has to be one unit.

There are edge cases. If the StreamWriter constructor throws on a bad path, the old writer is already closed, and that stays unchanged. The lock is released normally when the exception propagates. A test should call UpdateEventLog repeatedly while other threads log concurrently. It should check that no ObjectDisposedException is thrown and that every entry lands in one of the files.